Writing the workflow history XML sometimes fails with a null reference before anything is written. The process definition returned by the workflow process can come back null. The code already handles this in the later step that reads the web and list GUIDs by fetching the definition a second time. The earlier steps do not get that protection: they read the process type and each assignment's task name straight from the process. History export should work whenever the definition can be fetched, so every use of the definition in this routine needs the same fallback.

The routine logs the process name, dates, note and state. It then builds the history XML. The ProcessDetails element gets its ProcessType from pobjWorkflowProcess.getDefinition().getProcessType(). Each assignment's TaskName comes from pobjWorkflowProcess.getDefinition().getActivityDef(...).getName(). Only later, in "Step 4", does the code call getDefinition() into objProdDef. There it checks for null, logs "Process definition is null. Trying second retrieval.", and falls back to WFProcessDef.fetch(pobjContext, pobjWorkflowProcess.getDefinitionId(), pobjWorkflowProcess.svDT). The fallback therefore sits after the first two dereferences. When getDefinition() returns null, the method throws while setting ProcessType and never reaches the guard.

The simplest fix is to move the retrieval and fallback up. It goes right after the disposition is logged, before Step 2 starts building the XML. Every later use then reads from objProdDef: the process type, the activity lookup inside the assignment loop, and the Step 4 reads of getContext2() and getContext(). I could instead add a second null check near the top and keep the one in Step 4. That would mean two fetches and two code paths that can drift apart. Resolving the definition once also stops the loop from calling getDefinition() for every assignment. The Step 4 block goes away entirely rather than being duplicated.

The move does not cover everything. If WFProcessDef.fetch also returns null, objProdDef.getProcessType() still throws. The difference is that it now fails at a single clear point, right after a log line that explains the retry. Before, the first failure came earlier and without that context. I'm keeping that behaviour as it is rather than inventing a new failure mode. getActivityDef can also return null for an unknown internal tag, which this change does not address. How svDT affects the fetch is something I'd still need to check.

No other file needs to change. A test should cover a process whose getDefinition() returns null while fetch succeeds. It should check that ProcessType and every TaskName are filled in from the fetched definition and that the GUIDs are still parsed. A second case, where getDefinition() returns a definition, should produce exactly the same XML as before.